The validator never catches an unset DateTime. A mandatory DateTime left at its default passes, and a non-mandatory one is treated backwards. The method's overall result can also report success even when errors were collected. Validation results should be accurate.

In both the mandatory and the non-mandatory branches, the value is unboxed into a non-nullable DateTime and then compared with null. A value type never equals null, so `bStatus` is always false. Mandatory DateTime fields are never reported as missing. Non-mandatory ones always take the "value is not null" path. The closest thing to "null" for a plain DateTime is `default(DateTime)`, so I compare against that. Switching the properties to `DateTime?` would ripple into every model, which is why I avoid it. One edge case: a real value of DateTime.MinValue now counts as unset.

At the end, the method sets `bStatus = true` only when its final check passes. That check probably tests whether the caller's message list is still empty. When the check fails, `bStatus` keeps whatever the last field check left there, which can be true. I add an else branch that sets it to false. Tests should cover a default mandatory DateTime failing, a set one passing, and the overall result being false whenever messages exist.